The DBConfig.cfg path is built by finding the parent of the startup folder, but the last-separator search hard-codes a backslash string. The parent folder should be found using the platform's own directory separator, so the config file is located correctly where separators differ.

Right now the code takes strAppPath, calls LastIndexOf("\\", strAppPath.Length - 1) to find the last separator, and keeps everything before it. For example, "C:\App\bin" becomes "C:\App". It then appends "\\Config\\DBConfig.cfg" and passes the result to BLBDBInfoConfig.ReadFile. Searching for a hard-coded backslash string ties the parent lookup to one separator. Also, the string overload of LastIndexOf compares using the current culture, while a single character needs only an ordinal match. Switching to the char overload with Path.DirectorySeparatorChar fixes both: it matches the platform separator and does a plain character search. I need to check that System.IO is imported in this file for Path.

One edge case does not change. If strAppPath contains no separator, LastIndexOf returns -1 and Substring throws, just as it does today. The appended "\\Config\\DBConfig.cfg" suffix still hard-codes backslashes, so that part still needs a look. A test should check that a Windows-style startup path such as "C:\App\bin" still resolves to "C:\App\Config\DBConfig.cfg".